In WaveSpawner's wave coroutine, both spawn loops declare their counter `i` on a separate line before the `for`, leaving the loop header with an empty initializer. It reads oddly and widens the counter's scope for no reason. Tidy these loops into the usual form without changing how many enemies spawn or how long it waits between spawns.

Right now both branches of the spawn routine, the `multiplyByLoop` one and the plain one, declare `int i = 0;` just above the `for` and start the loop with an empty initializer. Nothing uses `i` after either loop. The separate declaration is only clutter, and it keeps the counter alive in each branch past its loop. I'll move the declaration into each `for` header. Iteration counts stay the same: `_wave.count + (1 * loopCurrent)` in the scaling branch and `_wave.count` in the other. The loop bodies are untouched.

I could pull the shared spawn-and-wait body into one loop with a computed bound. That would change structure, though, and the two branches may diverge later, so I'm keeping this to a scoping cleanup. I'll realign the trailing comments to the longer headers. A test should pin that a non-scaling wave with count 3 spawns three enemies, and that a scaling wave in loop 1 spawns four, as the existing comment says.